The static flag on SystemBoxView that tells whether the message box is open is misspelled "IsMassageBoxEnabled". Please rename it to the correctly spelled form. Every caller that checks the flag should keep working, so readers and searches find it where they expect.

SystemBoxView exposes a public static bool with a private setter. OnOpen sets it to true and OnClose sets it back to false. Other code reads it to hold back input while a message box is showing. ContextMenuInputHandler hides its menu when the flag is set. EntityPanelHotkeys and WorkspaceController include its negation in their IsHotkeyEnabled checks. The only problem is the "Massage" typo. It makes the member hard to find when searching for "Message", and it invites new callers to copy the wrong spelling.

I want a plain rename, not an obsolete alias that forwards to a new property. The callers are internal and all known, so a shim would only keep the typo alive. Because the property is static and public, any call site I miss will fail to compile. That is where a missed spot will show up, so I don't plan a dedicated test. I'll update the three known readers along with the assignments in OnOpen and OnClose. I'll also search the project for other uses of the old name, including serialized references or string lookups, which the compiler would not catch. Behaviour stays the same.